When an error is logged together with an exception, the binary log entries omit the exception details, even though the text logs carry them. Anyone reading the binary logs cannot see what caused a failure. Binary entries should include the exception information as well.

Right now the logging path builds messageForBinLogWriters by calling ConstructBinLogUpdatedMessage with the class type, category, message and method name, but not the exception. That helper already accepts an optional Exception parameter defaulting to null, and its summary comment states plainly that no caller passes one, so binary entries come out without exception details. The cause is simply that the exception is dropped at the call site. The fix is to forward the exception that is already in scope there. The helper does not need a new signature, and I should not duplicate formatting elsewhere.

That stale summary comment becomes false once the call forwards the exception, so I'm deleting it. A null exception still behaves as before, because passing null explicitly matches the parameter's default. A test should log Log.Error with an InvalidOperationException and then read Maps.log through CircularFileLogReader.ReadEntries. It should assert that some entry's Message contains both the message and the exception's text.